The storm network builder for 204 produces vertex kinds and one edge kind that the Garvivik type enums cannot express: free nodes, junctions, junctions whose outgoing link is kept apart, diversion splitters, and links that no calculation supports. These kinds need names in the enums so the builder's output can be typed and read.

Today the vertex enum ends at Pond = 10 and GarvivikEdgeTypes ends at All = 9, which, as its summary says, breaks the numbering sequence on purpose. The 204 storm builder hands out a free node, a junction, a junction with no downstream topology link, and a diversion splitter. None of these maps onto an existing member, and neither does an edge for links that no calculation supports. I could reuse a close member such as Node or CrossSection, but that would merge distinct kinds and mislead anyone who switches on the type.

I am adding explicit members numbered away from the existing values, at 20401 and up on both enums. That keeps them from colliding with any later member added next in sequence. Existing values stay as they are, so stored or persisted integers keep meaning the same thing. Code that switches on these enums, and any code that treats All as covering every edge, probably needs a look. A test should pin the exact numeric values and check that none collides with an existing member.